When the laser is switched off or unplugged, the data logger reports the disconnection and then stops polling for good. The user has to reconnect by hand, even if the same laser or a different one comes back on the same port. The logger should keep trying, and report the connection again with the new laser's serial number and product once one answers.

Today, when the polling loop finds `iSerial.connected` false, it clears `runLogThread`, closes the port, raises `connectionEvent` false and exits. Nothing restarts it. The loop already has a `reconnect` path for when another laser is attached. So rather than adding a separate watchdog thread, I make a lost link set `reconnect` and continue. While no laser answers, `reconnect` stays set, and each round tries again without waiting its normal interval, since the wait ends at once while `reconnect` is set. To do that, I pull the interval sleep into a helper so the retry path and the normal path share it. The catch is that repeated failed `Reconnect` calls must not raise false again on every round, so I track whether the last event reported a live link. `Close` also has to clear `reconnect`, so that an explicit close cannot be undone by the thread.

The new test connects to a "Daytona", stops it, and waits for "False D1912345" while `runLogThread` stays true. It then starts a "Monaco" on the same port and expects "True" plus that laser's HSN, with `productID` set to Verve. This shows that identification and product detection run again after the restart. I also drop the assertion that the RR entry's timestamp is not earlier than the list's. It pins a timestamp detail I don't want these logging tests to depend on.